When the rally-and-share test waits for the alliance chat line holding the battle report and never finds it, all it reports is a failed assertion. We want that failure to say what was on screen at the time, so a broken chat or share flow can be diagnosed without rerunning the test by hand.

The test opens chat and switches to the Alliance channel. It then waits with GameSession.Frames until AllianceSteps.Row finds a Msg row under Top/ChatScroll whose text is "[521900]A battle report: tap to read it.[-]". If that wait times out, Assert.True fails with no message. It does not show whether the row was missing, had different markup or colour codes, or whether a different view was in front.

The smallest fix is to pass Scene.Screen() as the user message of that Assert.True. xUnit only shows the message when the assertion fails, but Scene.Screen() is still evaluated as an argument on passing runs too. I prefer this to loosening the match, because the exact text is what the test is meant to check. Loosening it as well might hide a real regression. The snapshot should at least make it obvious what the row actually contained. The other asserts in this test stay as they are.